In MultiTurnManager, some local variable names don't match what they hold. The local that holds the serialized remaining pins is named like the field it comes from. The hashtable sent as room custom properties is called a player property. This makes the code harder to read and easy to misuse when editing. I want clearer names, with no change in behavior, as part of a wider readability cleanup of the multiplayer controllers.

The method that publishes the local player's results serializes bowlingScore into strBowlingScore. It serializes remainPins into a local called remainpins, which differs from the field only by letter case. That invites mixing up the JSON string with the original collection. Naming it strRemainPins matches the strBowlingScore pattern already used right beside it.

In the game-end method, the master client builds a hashtable named playerProperty, sets Setting.GameEnd to 1, and passes it to PhotonNetwork.CurrentRoom.SetCustomProperties. These are room properties, not player properties, so the name misleads anyone comparing it with the LocalPlayer call above. I'll call it roomProperty.

Both are pure local renames. The keys, values, target objects and the IsMasterClient guard stay exactly the same, so nothing outside these methods needs to change. The related controller cleanups probably need only a compile check. No new test is needed. Any existing check should still see PlayerScore and PlayerRemainPins on the local player and GameEnd set to 1 on the room.